In the inventory count editor, changing the warehouse clears the storage area, but the storage location can stay set to a location from the old warehouse. Changing the warehouse should always clear both the area and the location, so a count never points at a location outside its warehouse.

Right now the warehouse branch of the property-changed handler only sets StorageArea to null. It relies on that clearing to raise a change on StorageAreaIdProperty, which then hits the area branch and sets StorageLocation to null. The comment says that chain only runs on the UI path. When the area is cleared by code, the area branch is not reached, so the stale location survives.

I could try to force the area-id notification, but that depends on how the framework raises changes for references set in code, which I can't count on. Clearing StorageLocation directly in the warehouse branch is explicit and does no harm. If the chain does fire, the location just gets set to null twice.

I also need to fix both comments so they stop describing the two-step chain. A test should change the warehouse in code with an area and a location already set, then check that both are null afterwards.